The home screen logic compares denpa states against bare numbers (1, 2, 3) and looks up the mining reward with a hard-coded item index of 13. Someone reading these checks cannot tell which state means "waiting", "ad denpa" or "normal denpa", or why item 13 is special, and any change to those values would have to be hunted down by hand. The comparisons should refer to named, shared definitions so the meaning is readable and stays consistent with the rest of the game. Behaviour must not change.

Right now HomeMain reads denpaState entries and compares them with literal integers. The check that picks the "Denpa" animator tests denpaState[0] == 2. The loop that sets checkFlag looks for any entry equal to 2 or 3, and the friend click sets denpaCheckFlag when denpaState[friendId] == 1. After a successful mining with getLampId == 1, the message text comes from Const.UMA_CONST.ITEM_DATA[13].name. These numbers carry meaning that only lives in the author's head.

My plan is to swap each literal for a named value in UmaConst. That means a DENPA_STATE enum with WAIT, AD_DENPA and NORMAL_DENPA, plus a MINING_ITEM_ID constant. denpaState is an int array, so each enum comparison needs an (int) cast. Turning the array into the enum type would be cleaner, but it would reach into save-data serialization, so I'm keeping the cast. I also have to confirm in UmaConst that the enum members map to exactly 1, 2 and 3, and that MINING_ITEM_ID is 13. If any of them is off, behaviour changes silently. I'm not assuming the enum's underlying values line up with the old numbers; I need to check each one. Other places that compare denpaState against literals probably exist too and are worth a look, but this pass only covers this class.

Because the intent is a pure rename, the tests should show that nothing changed. The mining message should still name item 13. The Denpa animator should still be chosen when slot 0 holds 2. checkFlag should be set for states 2 and 3 and not for other values. A friend click should trigger the denpa check only when the state is 1.